The player only turns when both the horizontal and vertical axes are held. Pressing a single direction moves the player but leaves them facing the old diagonal. The player should face whichever way the input points, including pure cardinal directions, and keep their facing when all input is released.

In PlayerController's update, rotation starts from yRotate and is recomputed with Atan2(xAx, zAx) only when xAx and zAx are both non-zero. A single-axis input therefore never changes the heading, and the character keeps an old diagonal angle while moving straight. The guard is there to stop Atan2(0, 0) from snapping the heading to 0 when the stick is released. That only needs to exclude the case where both axes are zero, so I am changing the && to ||. Atan2 handles a single zero argument correctly, so x = -1 with z = 0 gives -90, which reads back as 270, and z = 1 alone gives 0.

The existing drive test asserts the old behaviour, so I am renaming and rewriting it. Holding both axes negative should give 225. Releasing the vertical axis should give 270. Releasing the horizontal axis too should keep 270. Pressing vertical positive should then turn the player to 0. I also need to update the comment above the condition to match.